The options dialog's paths for the SendTo shortcut and for ComicBrowser.exe are built by pasting a backslash between a folder and a file name. If the folder already ends in a separator, the path comes out wrong. The config file paths elsewhere have the same problem. Paths should be joined properly everywhere so the shortcut and the context-menu entries point at the right files. The form also pulls in two imaging namespaces it never uses.

Right now, in the SendTo-shortcut handler, this form builds targetFileName as GetAppPath() + "\\ComicBrowser.exe". It builds ShortCutFile by adding "\\" between the SendTo special folder and the link name plus ".lnk". The handler that runs the command with "/delete /nologo \"ComicBrowser\"" builds the exe path the same way. Hand-joining breaks or doubles the separator whenever GetAppPath returns a trailing backslash, for example when the app sits at a drive root. I'll switch all three to Path.Combine and keep the file names and the ".lnk" suffix exactly as they are. I'm not normalising GetAppPath itself, because other callers may rely on its current form; that still needs a look. One edge case: Path.Combine treats a rooted second argument as absolute. The link name comes from textLinkName, so a user entry beginning with a separator would change the result, and that is worth keeping in mind.

The config-reading methods do the same concatenation with "\\ComicBrowser.exe.config", so they get the same treatment. The using directives for Manga.Components.Imaging and Manga.ImageProcessing are probably unused here, and I'll drop them if the build stays clean. A test should check that settings saved to the config next to the assembly are read back at the next start.